The elemental flows report labels its scope and allocation headers from a set of carbon-footprint standards that no longer matches the current `Normas` enumeration. It should match the ISO/GHG standards now offered. ISO 14067 and both ISO 14064 variants (equity share and control) should get direct/indirect emission wording. The equity share and control variants of ISO 14064 and the GHG corporate standard should get the matching allocation label. Each compound's value and the calculation column should come from the climate impact, so the report agrees with the other reports that share these labels.

Today the report compares `origen.Entorno.IdNormaHuellaCarbono` against `ISO_14067`, `PAS_2050_Elsevier` and `PAS_2050_2011` to decide whether scope 1 and scope 3 read as "DIRECT EMISSIONS"/"INDIRECT EM." (or the Spanish equivalents). For the allocation header it checks `ISO_14064`/`PAS_2050_Elsevier` for equity share and `GHGP`/`PAS_2050_2011` for control. The standards enumeration has moved to a set named `ISO14067`, `ISO14064Participacion`, `ISO14064Control`, `GHGCorporativaParticipacion` and `GHGCorporativaControl`. The old members are probably gone or no longer mean what this code assumes. The other reports that build these titles, such as the Ecoinvent product report, the verification report and the waste report, are being moved to the same three-member test for the direct/indirect wording. This one has to match so that a given standard produces the same headers everywhere.

For the wording I use ISO14067, ISO14064Participacion and ISO14064Control in all four places: English and Spanish, scope 1 and scope 3. That is the same triple the sibling reports use. I could factor it into one boolean, but every report here spells the comparison inline. Keeping the existing shape makes the change easy to check against them. For the allocation header, the equity-share label goes to GHGCorporativaParticipacion and ISO14064Participacion, and the control label goes to GHGCorporativaControl and ISO14064Control. The culture split on "es", "ca", "eu" and "gl" stays as it is. Any standard not listed keeps the scope-number titles and the generic allocation label, so ISO 14067 gets direct/indirect wording but no special allocation header. GHG corporate gets the allocation header but keeps "SCOPE 1/3".

Some of these comparisons write `Normas.` and others `GEnums.Normas.`. I am assuming both refer to the same enumeration. That is worth confirming, because a second `Normas` type in scope would silently compare against the wrong values.

Next is the compound value. The loop over `compuestos_factores` takes the first `CDSFactor` whose `Impacto` equals `TipoImpacto.Total` and stops. Under the current impact types the climate figure is what the carbon report needs, so the match becomes `TipoImpacto.clima`. If no factor matches, `valor_compuesto` stays 0 as before. The divisor `GCUnidades.ConvertirSI(unidad)` becomes `ConvertirSI(unidad, 1)`. Converting one unit to SI gives the scale factor, which is what the division expects; the one-argument form probably no longer exists. The last numeric argument indexes `calculo.Get()` with `TipoFactor.Uso` as its second coordinate. It should index by `TipoImpacto.clima` so that the column shows the climate result for `this.metodo`. I still need to check that the byte values of `TipoImpacto` line up with that array's second dimension.

The row pairing stays as it is. Each flow adds a row with alcance 0, then a second row tagged 1 if `f.Interno` is true or 3 if it is not, and the comment notes that `GetTotales` depends on those exact values. Only the compound value, divisor and calculation arguments change, and they change the same way in all three calls so the paired rows cannot drift apart.

A test should build origins with each standard under an English and a Spanish culture. It should assert the scope 1, scope 3 and allocation strings, including an unlisted standard that falls back to "SCOPE"/"ALCANCE" and the generic allocation text. It should check that a compound with several factors reports the climate one. It should also check that the 0/1/3 row tags still come out for internal and external flows.